The Sage 300 export and search code is hard to read because several local names say the wrong thing. In the shipment search, the variable for the net amount field SHINETWTX is called a location. Duplicate-check results, the create-receipt setting and the invoice header query have cryptic or numbered names, and field reads carry casts that add nothing. A maintainer reading this code can easily misjudge what a value holds. The names should say what each value is, and the clutter should go. Search results, receipts and invoices must come out exactly as they do today.

The shipment search builds its select list from five field names and then reads each row into a SummaryTransaction. The fourth field is "SHINETWTX", a net total, but it sits in sLocation and is read into location. That value is passed to SummaryTransaction in the same position where the purchase order search, in a related file, passes its _sAmountField value. So the value is an amount. Only the name is wrong, and I rename it to sAmountField for the field name and sAmount for the value read from the row. The field list and the constructor order stay as they are, so the rows carry the same data.

Every field read in that loop casts FieldByName to ACCPAC.Advantage.Field before it takes .Value. Other code in the project already calls view.Fields.FieldByName(...).Value directly, for example in the receipt-number lookup and the AR search. So FieldByName probably already returns that type, and I drop the casts to match. That still needs a compile check. If it fails, the casts are not redundant after all. The date-reformatting comment about needing at least eight characters stays correct, because dateStamp is still read the same way and sliced the same way.

In ExportPOInvoice and ExportPOReceiptandInvoice, the result of CheckDuplicateInvoice goes into multchkflag, which says nothing about its meaning. I rename it bDuplicateInvoice and keep the condition as !bDuplicateInvoice guarding the create call, so the logic stays the same. PODRCrecpt holds FRAMEWORK_PARAM_CREATE_RECEIPT and becomes bCreateReceipt. Invoicenodes1 is the query for SAGE300VIEW_PO0420_INVOICES_HEADER elements and becomes InvoiceHeaders. Every use of the old name, including the PO number lookup, has to move with it.

The receipt-building block creates Receiptnodetxn1 and DataNode1, fills them, and only then copies Receiptnodetxn1 into the outer Receiptnodetxn. I assign the new transaction element straight to Receiptnodetxn and name the inner node ReceiptDataNode, which removes the extra local and the copy. One difference is timing. Receiptnodetxn now points at the new element before the receipt header is found and filled, not after. If First() on the receipts header throws, the outer variable would already hold the new element. The exception still ends the method, so I expect no visible effect. I will confirm that nothing reads Receiptnodetxn in a catch block.

The same clean-up runs through other files, and their call sites must match. GetXelementDecendantNode is renamed to GetXElementDescendantNode, and GetCompanyNameFromInvoice to GetCustomerNumberFromInvoice, because it returns a customer number. The misspelled sRecieptNumber becomes sReceiptNumber. In the AR search, _sDocTypeField holds CNTITEM, the entry number, so it becomes _sEntryField. The getPOPurchaseOrderSearchResults parameter currently shadows the constant DOCUMENTTYPE_PO_PURCHASE_ORDER_DISPLAY and becomes sDocType. A redundant ToString() on an XElement value and a pointless appTxn alias also go. I need to search the whole project for every caller of the renamed methods. The project does not build until all of them are updated.

Tests should show that nothing changes in behaviour. A shipment search should return the same iid, vendor, document type, shipment number, SHINETWTX amount and ISO date as before. With create-receipt on and no open receipts, the receipt-and-invoice export should build the same transaction-to-data-to-header structure. With create-receipt off, no receipt should be built. With duplicate checking on, an invoice number that CheckDuplicateInvoice flags should create nothing, and one it does not flag should create the invoice.